The shopkeeper only sells an item when the player's coins equal its price exactly. Having more coins than the price refuses the sale, which makes no sense to players. Also, each time an outfit piece (lolipop, hair, cloth, boots) is put on, a new copy spawns and the old one stays, so copies pile up and don't follow the player. Purchases should work whenever coins suffice, and wearing a piece should replace the current one.

In shopkeeper_inventory each of the four slots tests `world_globalvars.coinAmount == costN` before deducting. A player holding 2 coins cannot buy a 1-coin lolipop. Changing the four checks to `>=` fixes this. The deduction stays `-= costN`, so the change is kept. Checking exact equality was never a real rule, so I don't keep it. In player_visualchange every change method calls Instantiate at the current part's position and ignores the result. The field keeps pointing at the old part, and the new object has no parent. I add a small helper, Wear, that clones the look at the part's position, parents the clone to the part's parent, destroys the old part and returns the clone. Each method assigns that result back to its field, so a later change replaces the right object.

The test harness currently sets every lowercase part field to the player itself, so Wear would destroy the player. I make each part a named child GameObject under the player instead. In the tests, the exact-cost case becomes a test with 2 coins that ends at 1 coin. I also pin down that wearing dark hair a second time destroys the previous darkHair clone, and that the new one sits at the player's position. After that step the test presses "right", which probably moves the player away from the shop. So the test re-enters the shopkeeper before buying the boots.